When the good-till-date picker is enabled but no expiry has been picked in the expiry-date combo, validating the order form throws a null reference error instead of continuing. The form should tolerate a missing expiry selection and not crash during validation.

Right now the validation code checks only dateTimePickerFrom.Enabled. When that is true it calls cmbDate.SelectedItem.ToString(), converts the result to a DateTime, rebuilds it as m_strDate in month-day-year form, and parses it back into m_dtExpiryDate. The existing comment says this runs whether or not cmbDate itself is enabled and depends on an expiry being selected. When SelectedItem is null, the ToString call throws. I will extend the guard so the block runs only when cmbDate.SelectedItem is not null, and I will update the comment to match.

Another option is to check cmbDate.Enabled. I am not doing that, because the picker can be enabled while the combo is disabled but still has a selection, and that case should keep working. A null check targets exactly the failing case. When nothing is selected, m_dtExpiryDate and m_strDate keep whatever values they already had. I still need to check whether later code reads them and expects fresh values. I do not touch isDataValid here. A test should set the picker enabled with no combo selection and confirm validation finishes without an exception. It should also confirm that a selected expiry still produces the parsed date.